Some local variable names in GameUIController do not say what the variables hold, and that makes the effect setup and the reset-order slide animation harder to read than they should be. The particle arrays for the failed and cleared effects are called "temp" even though they are used for the whole block. The slide progress value has a misspelled, vague name. The per-panel alpha value is called "multipurpose". Rename these locals so each name matches its role. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

In the effect setup, GameUIController instantiates FX_Failed and FX_Clear under centerTarget and adds an AutoHideParticleParent to each. It collects the ParticleSystems with GetComponentsInChildren into failedTemp and clearedTemp, and adds an AutoHideParticle to each system's gameObject. It then passes the same arrays to AttachChildren. These arrays are not temporary: they size the child arrays, drive the loops and are handed to the parent. I will rename them failedParticles and clearedParticles.

In the reset-order update, resetOrderParamaterised is the timer divided by the current state's duration. The timer is clamped to that duration when the state ends, so the value runs from 0 to 1. Both sliding cases then put it through SmoothStep before it is used as the Lerp factor between base and reset positions. The name is misspelled and only says that the value is a parameter. I will call it resetOrderProgress. It still holds the smoothed value after SmoothStep, but it is still progress through the state, so one name covers both uses.

The float named multipurposeScale is not multipurpose. In both sliding states it is the panel's local y minus slideOutMaxAlphaUntilY_, divided by slideOutDiff_, and clamped to the range 0 to 1. Alpha is then set to one minus that value. In other words, it is how far the panel has faded out, which is what the existing comment about alpha following y describes. fadeOutFraction states that directly. The same calculation appears for the enemy, outcome and arrow panels in both SlidingOut and SlidingIn. I am keeping it inline rather than pulling it into a helper, because this pass is about names only and a helper would change the structure of the method.

Scoping needs care. Inside the enemy loop the name is declared once with float and then reassigned for the outcome panel. The arrow loop declares its own copy. Both loops sit in one switch section, but the loop bodies are separate scopes, so the names cannot clash. resetOrderProgress is declared once at method scope, alongside stateOver. I have to rename every use, including the SmoothStep assignments and every Lerp argument, in both the SlidingOut and SlidingIn cases. If I miss one, the compiler will catch it, since the old identifiers will no longer exist.

Everything renamed is a local variable, so nothing outside this method refers to them. Fields such as failedParticleChild_, clearedParticleParent_, resetOrderTimer_ and ResetOrderStateDuration_ keep their names, so scenes and other scripts are not affected. The same cleanup is going on in the enemy classes, for example revertT in Chubby and clawRaising and localY in Mimic, so this file should follow the same style of naming a variable after its role.

There is no logic to test here. What matters is that the project compiles and behaves the same as before. Manually, the failed and clear effects should start inactive and then play and hide as they did. During a reset-order, the enemy, outcome and arrow panels should slide out and back in with the same smoothing, and their alpha should fade using the same y thresholds. If there is a playmode test, it could take a panel partway through SlidingOut and check that its alpha is one minus the clamped fraction of its y between slideOutMaxAlphaUntilY_ and slideOutMaxAlphaUntilY_ plus slideOutDiff_.